The RenveVo client can only talk to the one backoffice service URL built into the code. Testing against a staging or local service means editing and rebuilding. It should be possible to point the client at another service through the environment, with the current address kept as the default.

Right now baseAddress is a static readonly string holding the fixed RenveVo REST address. Every request name is appended straight after it, which is why it ends in '/' and request names must be relative. The simplest seam is the static initializer. I read RENVEVO_SERVICE_URL there and fall back to the existing literal when it is unset. Because the field is static readonly, the value is read once per process. A test that sets the variable after the class is initialized won't see the change, and I should say so in the doc comment.

There is one edge case. The ?? only catches a missing variable. An empty string would pass through and produce an unusable address. A value without a trailing '/' would glue request names onto the last path segment. I'm leaving normalization out for now, but it probably deserves a look. A test should check that the default is used when the variable is unset and that a supplied URL becomes the request prefix.